Creating a new echo-sounder line no longer lines up with the current survey and database API. New lines should carry the survey's record identifier in their secondary flags, as other drawing entities now do. The database toggle around the save should use the property the database currently exposes.

Right now, when no current line exists, the code builds an ESounderLine and stamps its SecondaryFlags with project.Survey.DefaultLineFlags. In another file, circles tied to topo points now take their SecondaryFlags from Survey.RecordId. Any code that finds or removes a survey's drawing entities by that key would probably miss echo-sounder lines that carry a different value. So I set SecondaryFlags from project.Survey.RecordId for consistency. Around SaveAndRecalcHeader, the code flips project.Database.DeferCommit before the save and sets it again afterwards. I switch both assignments to project.Database.AutoReopen and keep the resource-driven values.

The nearby comment still talks about commit deferral. I need to confirm that AutoReopen really plays that role and does not only share the toggle position. Other callers still need a look for leftover uses of DefaultLineFlags or DeferCommit. A test should check that a newly created line's SecondaryFlags equals the survey's RecordId. It should also check that AutoReopen takes the value from resource 341785 during the save and the value from 341793 after it.